When a tag is given display text shorter than five characters that contains a dash or a space, those characters show in the wrong place. Digits are right-aligned but dashes and spaces are not, so "1-2" comes out scrambled. All characters should line up the same way.

The setter walks the text and fills temp_byte one character at a time. Hex digits go to index i + (5 - temp.Length), so short text sits right-aligned in the five slots. A dash becomes 0xB and a space becomes 0xD, but both are written at plain index i. With text shorter than five, that puts them left of where they belong, and their own right-aligned slot gets the 0xB or 0xD only when another dash or space lands there. When the text is exactly five characters the offset is zero, which is probably why the problem went unnoticed.

Adding code to pad the string first would also work. The smaller fix is to use the same index expression in all three branches, since the digit branch already has the right offset. A test should set short text mixing digits, dashes and spaces, such as "1-2" or "1 2", and check that the frame sent holds 0xB and 0xD in the right-aligned positions next to the digits. It should also check that five-character text still encodes as before.